When LOAD APMS ONLY runs while one of the configured clusters has no nodes yet, the report does not come out right. It fails or stalls on that cluster instead of giving it its own block. A newly created cluster that has a lineman but no nodes should still get a block in the report, with its lineman in the header, in the same order as the other clusters and before NEW INSTALLED. Users often set up a cluster before they have assigned its nodes, and that should not break the report for everyone else.

In the LOAD APMS ONLY path, the loop over clusters resets `selectedNodes` to a fresh `new DataTable()` for each cluster code. It then reads that cluster's nodes with `dbReadNodeByCluster` and, probably, fills the table from the matching rows of `selected`. When a cluster has nodes, those rows probably bring the columns along. When it has none, the table stays with no columns at all. Whatever later reads it by column name, most likely `displayValues` or `sortingValues` through the queued `fillValuesClass` items, then has nothing to work with. The fix I prefer is to start each cluster from `selected.Clone()`. That gives the same schema with zero rows, so an empty cluster flows through the same code as a populated one and simply renders a block with no tickets. Special-casing empty clusters by skipping them would drop the lineman header, and that header is exactly what users expect to see.

While tracing this I also looked at the two background loops. They spin on `fillQueue.Count > 0` and `sortingQueue.Count > 0` and then call `Dequeue` on a plain `Queue<T>`, while another thread enqueues. A plain `Queue<T>` is not meant for concurrent use, so a block could be lost or the loop could throw mid-report. That fits the stalls. I'll switch both fields to `ConcurrentQueue<fillValuesClass>` and use `TryDequeue`, which removes the check-then-act gap. `Enqueue` keeps the same name. Any other use of these queues, such as `Clear` or `Count` elsewhere in the form, still needs a look so that it compiles and behaves the same.

The test fixture needs a cluster that exercises this. I'll add EAST with no nodes and give it the lineman ANA SANTOS, so it has a header to show. The fixture waits for a number of blocks based on `countBreak`. That number goes from plus 3 to plus 4, since each cluster and NEW INSTALLED probably adds one break. The summary comment should say three clusters.

The key assertion is that the header names read JUAN CRUZ, PEDRO REYES, ANA SANTOS, NEW INSTALLED, in that order. That pins both that the empty cluster gets a block and where that block sits. None of the sample tickets match an EAST node, so the existing checks on NORTH, SOUTH and new-installed placement should hold as they are.